On an item's materials price sheet, average prices that are loaded (from a saved average-price file, or taken automatically from the items above) do not reliably reach the rest of the item. The new prices may not stick in the sheet, the item's works keep their old material prices, and the materials summary tab still shows the old amounts. Loaded prices should stay in the sheet, flow into the item's works, and show up in the materials summary, the way the labour and machine sheets already behave.

Today Update2TLData writes each work's VTs back into the item's TLData but leaves AppMain.MyGD.CTVT alone. Anything that reads the item's materials list afterwards, such as this sheet's next fill or the materials summary, therefore gets the cached list built from the old prices. The labour sheet's UpdateData clears that cache so it is rebuilt from the works on its next read. I'll do the same here by setting CTVT to Nothing after the write-back.

The second problem is in TuDongLayGiaTBTuCacHMTren. It gathers prices into tHT and passes them to ffaudgbsnn. The fill that calls this function also goes through there, and ffaudgbsnn's RefreshMe fills the sheet again, which comes back into this function. That re-entry probably explains why prices don't stay. Rather than adding a re-entry guard, I'll write the prices the way the labour and machine sheets do: GiaTBIO.mGiaTBIO.FillGiaTris puts them into _Data and returns the touched rows as a comma-separated list. I refresh each of those rows with the current VL_CachTinhGiaVL, skipping entries that don't parse or sit above StartDataRow. The function returns whether any row changed. It no longer writes to the item itself. The calling fill hands the prices on at its end, and the menu handler now calls UpdateData and Draw when something changed.

A test should load a .gvl file holding a new sand price through mnu_LoadGiaTB on an on-screen item editor. It should check that no message box appears, that the price is in the sheet, and that the work and the materials summary reflect it (10 × 0.5 × 150). I still need to check the fill's end path to confirm it really calls UpdateData after this function.